The accessibility object for grid rows in our custom grouping grid control reports wrong information. Asking a row for its State scrolls the grid back to the top, so screen readers and UI automation tools yank the view around just by inspecting it. The Focused flag, the offscreen/invisible flags and the reported Bounds also disagree with what is actually on screen once the grid is scrolled. Querying a row's accessible state and bounds should be free of side effects. It should mark the correct focused row, flag only rows that are really out of view, and give a rectangle that matches the row's on-screen position.

In the State getter, the record Index is mapped to a grid row with `GetRow` and used for the selected-range check. Between the mapping and that check the getter assigns `TopRowIndex = 0`, so every state query scrolls the grid to the top. The rest of the getter is inconsistent. The focused test compares `CurrentCell.RowIndex` against the record `index` instead of the mapped `row`. The offscreen test fires when `VisibleRows <= TopRowIndex`, which has nothing to do with this row's position, and only its second half checks `row > LastVisibleRow`. The Bounds getter adds `TopRowIndex` to the mapped row before calling `RangeInfoToRectangle`, so a scrolled grid reports the rectangle of a row further down.

The fix is to treat the mapped `row` as the one coordinate everywhere and to stop writing any grid state from a getter. Focused becomes `CurrentCell.RowIndex == row`. Offscreen becomes `row < TopRowIndex || row > LastVisibleRow`, a plain visible-window test. Bounds passes `row` straight to `RangeInfoToRectangle`. I believe the grid already accounts for scrolling when it converts a range to a rectangle, so adding the offset counts the scroll twice. I'd rather not keep the `TopRowIndex` reset and compensate elsewhere, because a read-only accessibility query must not move the user's view. The existing `ClientRectangle` intersection stays, so partly visible rows still get clipped bounds.

Edge cases to test: a row exactly at `TopRowIndex` or at `LastVisibleRow` should count as visible. With the grid scrolled, State must leave `TopRowIndex` unchanged, and Bounds must match the painted row. Grids with headers or grouping, where record index and grid row differ, should show Focused on the right row. I should also check other places in this accessibility class for index-versus-row mixups.